A club occupation (stadium) match does not appear to count toward the club's weekly games. The member's weekly game count and the club's weekly mission progress should both rise after such a match. Players who fight for stadiums should get credit in the weekly mission the same way as for other club games. The end-to-end occupation test should confirm that the count goes up by one and that the mission screen shows the club-wide total.

The occupation test already walks the full flow. It opens the stadium's home team, enters the game through the play select box, plays to the result view, and taps OnClickNext back to the club scene. It never checks what the match does to the account's clubWeekGames or to the club's weekly mission. Occupation matches probably run on a separate result path from ordinary club games, so the weekly counter is never incremented for them. The server-side fix goes in the result handling, not here. In this test I want to pin the outcome from the player's side.

Before tapping into the game, I take Server.gate and call account.ClubMissionNewDay(), then record clubWeekGames as a baseline. Forcing the day-change handling first means a rollover during the run cannot reset the counter and make the check fail by accident. Comparing against that baseline plus one, not a fixed value, keeps the test independent of games played earlier.

Checking the account field alone would not prove the mission screen reflects it. So the test goes Home, re-enters the club, opens club activity 2, waits for MissionScene and settles, which probably makes the client fetch fresh mission data. Then it asserts that the first weekly mission's condition (lstWeeklyMisiion[0]) equals the sum of clubWeekGames across clubData.members, each looked up through Server.store.FindByUserKey. Summing over members, rather than expecting this player's count, matches how a club-wide mission should aggregate and tolerates other members' games. Both asserts run under the gate lock so server state cannot shift mid-read.